Two keyboard input problems need fixing. A keyboard that disconnects and reconnects never types into the UI again. When a newer UI input system is created beside an older one, the older keyboard module keeps a shared action live, and disposing the older one disables the newer one's keyboard input. Only the newest instance should take key presses, and disposing a replaced instance should leave it working.

The keyboard module keeps its InputAction in a static field, s_KeyboardAction. Each constructor overwrites that field with a new action but never disposes the old one, so an earlier action can keep firing. Dispose calls Disable and then detaches OnKeyboardAction from whatever s_KeyboardAction currently holds, which is the newest instance's action if the disposing instance has been replaced. I'll have the constructor dispose the previous action and record the creating instance in a static s_Owner. Dispose will then only disable and detach when the instance is still the owner. The per-instance cleanup still runs either way: unhooking onDeviceChange, unsubscribing text input and clearing m_Keyboards. A simpler null check on the action wouldn't work, because the static always holds something. The mouse module shares the same pattern, so it needs the same owner guard.

The reconnect bug is in OnDeviceChange. It handles Added by calling AddKeyboard and handles Removed, but it ignores Reconnected, so a keyboard dropped on disconnect never comes back. I'll let Reconnected fall through to AddKeyboard. AddKeyboard probably has to tolerate a keyboard that is already tracked, and that needs a look. One test should fire Disconnected and then Reconnected, type a key, and expect exactly one key event. Another should create two input systems, dispose the older one, and check that a key press reaches the UI only once the newer one dispatches.